The Xamarin.Forms renderer output file path is used exactly as configured, while the native output file is resolved against the project directory. Relative renderer paths therefore land relative to the build's working directory. Renderer output should resolve against the project directory too, consistent with native output.

Today, when a native target file is set, the generator resolves it by combining it with the project directory. The comment there even records the difference: the renderer file path is "later used exactly as given". For the renderer, `nativeInfo.XamarinFormsOutputFile` is passed raw to the output generation call. A relative value is probably resolved against the process's current directory. Under MSBuild that is often not the project folder, so renderer files end up in unexpected places.

I'll wrap the renderer path in `Path.Combine(projectDir, ...)` at the call site, matching the native path. If the configured path is already absolute, `Path.Combine` returns it unchanged, so absolute settings keep working. The log message can keep printing the configured value. I'll also reword the comment near the native call so it says both paths are combined. A test should check that a relative renderer path resolves under the project directory and that an absolute one is left unchanged.